The Ribbon has no public way to read or set which tab is selected, so application code cannot switch tabs programmatically or find out which tab is showing. I want a `SelectedTab` property on the Ribbon. Setting it should let handlers veto a switch between two tabs, redraw the tab row correctly, and raise a change notification, so tab changes stay consistent.

Right now the selected tab lives in a private `_selectedRibbonTab` field, and `_CalculateSelectedTab` decides it internally. Nothing public exposes it. The tab itself only tracks an `activated` flag behind a read-only `Activated`. I'll keep the selection in one internal field, `ber`, and wrap it in a `SelectedTab` property. It is hidden from the designer and not serialized, because the selection is runtime state. Assigning the same tab returns early. Otherwise the setter raises the changing event through `OnChangingSelectedTab` with the old and new tab. A cancel is honoured only when both old and new are non-null, so the first selection and clearing the selection can never be vetoed. The old tab is then deselected and the new one selected through a small internal `SetSelected` on the tab. If the new tab belongs to a `RibbonContextualTab` that is not active, that contextual tab is activated. Then I invalidate `bek`'s layout and the ribbon layout, and finally raise `OnSelectedTabChanged`.

Elsewhere, the contextual-tab show/hide paths and the body-size calculation need to move to `ber`, with `SelectFirstVisibleTab` replacing `_CalculateSelectedTab`. The body check should use `ParentCommandContainer` instead of `Group`. Tests should pin down several things: a cancel blocks a tab-to-tab switch but not a selection from or to null, the same-value assignment raises no events, the `Activated` flags flip correctly, and selecting a tab inside an inactive contextual tab activates that contextual tab.